The dimension dialog presenter no longer builds against the current shared interface and model types. It still uses enum member names that do not exist anywhere any more: the default spinner unit, the smart-list flags, the message-box result and several subroom shape kinds. A reference to `Translator` also fails to resolve to the interface type. The presenter should compile again, with every shape choice still opening its matching dimension panel and the metric and Yes/No handling unchanged. Until then the whole project fails to build, and nothing in this dialog can be used or tested.

The presenter sets `DefaultSpinnerUnit` once per dialog from the project's `Info.IsMetric` flag, choosing centimetres or inches. It opens the subroom code smart list with a model built from `SmartListModel.SLFlags`. It closes the form only when the Yes/No answer is Yes. It also switches on `SubroomTypeEnum` to create the right dimension control model and presenter for each shape. Each of these places names an enum member by a spelling the current types do not define: `SketchDimensionUnit.Cm`, `SLFlags.None`, `Result.YesBtn`, and the shape members `GarageRoofBoard`, `HipRoofBoard`, `IrregularCeiling`, `Peak`, `Trapezoidal` and `Triangular`. The build stops at each one.

Most fixes only change the spelling. The metric unit becomes `SketchDimensionUnit.Centimeters` and the result check becomes `Result.Yes`. The flag becomes `SLFlags.SL_NONE`, which matches how sibling files are being brought in line: the project list presenter and the estimate selector smart-list model also move to `SL_NONE`. The condition logic stays exactly as it is. The early return still fires for any result other than Yes, and the inch fallback still applies when the project is not metric.

The shape cases need more care, because picking the nearest-looking name could quietly send a shape to the wrong panel. I let the presenter class names in each case body decide. `GaRoBoDimControlPresenter` reads as gable roof box, so that case becomes `GableRoofBox`, not anything about a garage. `HiRoBo` is hip roof box, so it becomes `HipRoofBox`. `IsectCu` is intersecting cubes, so the member is `IntersectingCubes`, not an irregular ceiling. The remaining cases become `Peaked`, `Trapezoid` and `Triangle`, matching the peak, trapezoid and triangle controls. The bodies of these cases stay the same: the same model constructors with `_EstData`, `GrpID`, `SubRoomNum` and `InsertMode`, and the same `ViewControl` call. Cases whose names already resolve, such as the elevation, stairway and tray ones, are left alone.

For `Translator`, some other namespace imported here probably exposes a type with the same name, which makes the reference ambiguous or wrong. A using alias pointing at `Ixrerio.Interface.ITables.Translator` settles that for this one file. The alternative is to fully qualify every use, but that is noisier, and the alias fits the pattern other files use, such as the `RS` and `SalesTaxDoc` aliases.

Other edge cases are worth a check. The cast of `_EstData` to `ProjectDoc` remains an assumption, as the comment already notes; I do not change it. The enum renames only stay correct if the `SubroomTypeEnum` values stored in existing projects still map to the same shapes. Otherwise older data would open a different panel. That is worth checking against the enum's numeric values rather than assuming. There may also be other switch statements over `SubroomTypeEnum` elsewhere in the project using the old spellings. They will surface as build errors and need the same careful mapping.

A test should pin down three things. First, each `SubroomTypeEnum` value routes to its intended control presenter type, especially the gable roof box, hip roof box and intersecting cubes cases, where a wrong name would be easiest to miss. Second, a metric project yields `Centimeters` as the default unit and a non-metric one yields `Inch`. Third, `HandleYesNoQuestion` closes the form only for `Result.Yes` and returns early for any other result.